The event accessors on the Allegro web API client store subscribers in private delegate fields with one- or two-letter names such as bi, bj and cb. Nothing in a name ties a field to its event, and the sequence even skips from bx to bz, so the pairings need a comment to protect them. Reviewing or editing these accessors invites wiring an event to another operation's field, which would send completions to the wrong subscribers. The fields should carry names that identify their event, with no change in subscription or raising behaviour.

Each public event here, from doFindProductByNameCompleted through doGetItemsImagesCompleted, has explicit add and remove accessors. They do a plain delegate += or -= on a private field whose name is unclear: bi for doFindProductByNameCompleted, bj for doFinishItemCompleted, and so on up to ca and cb. Because the letters run in sequence but jump from bx to bz at doGetItemFieldsCompleted, a doc comment warns against renaming by sequence. The code works, but only because each pairing happens to be right, and nothing in the names helps a reader check that.

The real risk is misrouting. If an accessor points at a neighbouring field, subscribers to one operation get another operation's completion callbacks, and the compiler cannot catch it when the delegate types line up or the mistake lands in a similar place. I want each field named after its event, doXxxCompletedEvent, so every accessor can be checked against its own name. That also makes the bx-to-bz comment pointless, so I drop it. The other comments about the missing lock and the null field after the last removal still hold, and I keep them.

The code suggests another route: replace the explicit accessors and fields with field-like events and let the compiler generate the backing fields. I don't want that. A field-like event's accessors are made thread-safe by the compiler, while these are plain +=. The comments describe that exact behaviour, and callers may rely on the documented contract. Switching would also change how the raising code refers to the delegate. A straight rename keeps behaviour identical and keeps the change mechanical. The Event suffix keeps each field name distinct from its public event and from the existing doXxxOperationCompleted SendOrPostCallback fields, so nothing collides.

The field declarations have to be renamed in the same step, along with every other place that reads these fields. That probably means the methods that invoke the handlers when an async call finishes, and they still need a look. The same kind of rename applies to the other accessor groups that use short fields, such as fc and fd for doMyFeedback2Completed and doMyFeedback2LimitCompleted, and fv through gc for doSetUserLicenceDateCompleted through doVerifyItemCompleted. Their shared summary comment, which currently describes one- or two-letter names, should now say the fields are named after their events. Fields outside this pass, such as cv for doGetMyWatchedItemsCompleted, keep their current names for now.

The edge case I care about most is the gap. doGetItemFieldsCompleted used bz, and I need to map it by reading the old field's declared type, not by counting positions. The same goes for every field: the delegate type in each declaration names the event, so I pair on that. Any reference I miss breaks the build because the old names disappear, so the compiler catches leftovers. A reference that points at the wrong new name but has a matching type would still compile, so I also check each accessor against its event name.

A test should pin down routing. For each renamed event, subscribe a handler, complete that one operation, and check that only its handler fires. It should also show that removing a handler that was never added leaves the list unchanged, and that removing the last handler leaves the event silent without throwing when a completion arrives. A reflection check that every private delegate field's name matches its handler type minus the Handler suffix would catch future mispairings cheaply.